When the QianFang merchant query cannot reach the gateway, the exception escapes to the caller instead of being reported as the usual -10001 failure. The query also sends its GET request twice. It should send one request, and a transport failure should come back as -10001 carrying the error message.

Right now the query method calls `GetDataGetHtml(strUrl, header)` outside any try block and keeps the body in `strValue`. Then it calls the same URL a second time inside a try and puts that body into `errorInfo`. So every merchant query hits the gateway twice. If the gateway is down, the first call throws before the try is reached, and the exception goes to whoever called the query instead of becoming -10001. The catch only logs, and it only guards the redundant second call, so it never protects the request that matters.

I want one request, inside the try. `strValue` starts as an empty string and takes the body on success. In the catch, `errorInfo` takes `ex.Message`, and the existing error log stays. I'm not wrapping the caller or adding a second catch higher up, because the method already has the try. The call just needs to move inside it.

The code after this probably treats an empty `strValue` as -10001. I still need to check that it does, and that it uses `errorInfo` as the message rather than expecting a response body there. A test should run the merchant query with the gateway unreachable, and check that it returns -10001 with the transport error message and does not throw.